The ANC monitoring definition code in the config generator still casts every networked amplifier processor, its secondary, and each ANC to the old `Teltetia.Core.HardwareDevice` type through a `ver3Core` alias, just to read the device type id. These casts are clutter left over from an older type hierarchy. The objects already expose the device type id directly, so the casts make the code harder to read and tie it to a base type it no longer needs to name. Please drop the casts and the alias. The ANC monitoring definitions produced must stay exactly the same.

Wherever this code needs a device type id, it casts the object to `ver3Core.HardwareDevice` first and then calls `GetDeviceTypeId()`. That happens in four places: the loop over `GetPrimaryNetworkedAmplifierProcessors()`, the loop over `worldCompilation.World.ANCs` for the primary amplifier, for `NetworkedAmplifierProcessor.Secondary`, and for the ANC itself when its definitions are stored in `ANCMonitoringDefinitions`. The `ver3Core` alias exists only for these casts. Since `Teltetia.Core` is already imported, the alias adds nothing beyond a second name for the same namespace.

My plan is to call `GetDeviceTypeId()` directly on each object and delete the `using ver3Core` line. This depends on `NetworkedAmplifierProcessor`, its `Secondary`, and the ANC type all inheriting from `HardwareDevice`, or otherwise exposing the same method. The upcast in the current code strongly suggests they do, but I'll confirm it with the compiler. The real risk is `GetDeviceTypeId` being hidden with `new` on a derived type. In that case the static type matters: the cast currently picks the base version, and a direct call would pick the derived one. If it is virtual or declared only on `HardwareDevice`, the result is identical, so I need to check that before trusting the simplification. I'm not adding a fresh helper or interface, because the method already exists on the objects.

The null check on `Secondary` stays as it is, so the secondary path keeps its guard. No other files need to change unless something else refers to the `ver3Core` alias, and an alias is file-scoped, so nothing else can. A test should build a world with one ANC, with and without a secondary amplifier, and check two things: that `ANCMonitoringDefinitions` is keyed by the ANC's device type id, and that each monitoring definition carries the expected primary and secondary device type ids.